The editor-only fake request loader in GCFacebookManager uses one local Hashtable named `application` to build both the "application" object and the "from" sender object. Reading it, the sender looks like app data, which is confusing. I want the scratch variable renamed so its name doesn't claim a meaning it only has half the time. Behaviour must stay exactly the same.

In `editor_load_uploaded_requests`, which is conditional on UNITY_EDITOR, I declare `dict` and `application` as Hashtables. I fill `dict` with a fake request's id, name, created_time and data. Then I build a Hashtable with the app's name, namespace and id and store it under dict["application"]. After that I assign a fresh Hashtable to the same `application` variable, give it the sender's id and name "DalraTec", and store it under dict["from"]. The second use is the confusing part. A variable called `application` ends up holding the "from" user, so anyone reading that block has to look twice.

I could declare a second local for the sender, but the variable is only scratch space for nested objects before they go into `dict`. A neutral name like `temp` fits both uses and keeps one declaration. That means renaming the declaration and every assignment and read in both blocks. The dictionary keys "application" and "from" must not change, because they are the data the GCFacebookRequest constructor reads. This is only a rename, so the request added to `m_unprocessed_requests` should be identical. A test, if any, would check that the editor request still has the expected "application" and "from" sub-tables.